The Excel report classes for DB users, current stock, jobs and timesheets refer to the reporting library's enums (page type, border type, column type, alignment, spacer type) through a bare `Constants` name. With the main application's newer code in the same build, `Constants` probably no longer resolves to the reporting library, so these reports fail to compile or could bind to the wrong type. The references need to point clearly at the reporting library's constants. The reports should build again and produce exactly the same layout, columns and formatting as before.

Right now `GenerateReport` in the DB user report builds a `RalnoRoReport` with `Constants.PageTypes.A4_Landscape`. `DBUser_ListGrid` then builds a `Sections.GridSection` with `Constants.AbstractBorderType.None`. It adds eight text or bool columns using `Constants.ColumnType` and `Constants.AlignmentH`, and it places the grid with `Constants.SpacerType.FixedAmount`. Every one of those enums belongs to the reporting library. The code names them only by the short `Constants` and relies on VB name lookup to land on `RalnoRo.Reporting.Constants`.

That lookup is fragile. Inside `Namespace Global.ZALRONOR.Common.Reports.DBUser.Excel`, VB searches the enclosing namespaces and the imports before it settles on a match. The new main form imports `ZALRONOR.Common.DAL.Constants.Enums`, so the application has its own `Constants` namespace under DAL. The likely cause is that some `Constants` is now reachable earlier in that search, or that two imported names now clash. Either way the reporting references become ambiguous or bind to the wrong thing. I still need to check exactly which declaration wins, but the fix does not depend on the answer.

I'm going to write out `RalnoRo.Reporting.Constants` in full at each use. One alternative is a file-level import alias for the reporting constants. That adds a new name to every report file and still leaves a short, clash-prone token in the code. Another is renaming the application's own `Constants`. That reaches into DAL and every caller of it, which is far more churn than a name-resolution problem in the report files deserves. Full qualification is explicit, needs no new names, and reads the same in every report.

There is one edge case. `RalnoRo` is itself a short name and gets looked up the same way. If any ZALRONOR namespace ever declares a member called `RalnoRo`, this form would break too, and the fix would be to prefix it with `Global.`. For now `RalnoRo.Reporting` should resolve cleanly, but the build will confirm it. `Sections.GridSection`, `RalnoRoReport` and `Interfaces.IReport` stay short here. The timesheet report already writes `Reporting.Interfaces.IReport`. I'll confirm those still resolve and leave them alone if they do, because only the `Constants` references are in question.

The same replacement is needed in the current stock, job and timesheet Excel reports, which use the same patterns. Any other report that names the reporting `Constants` by its short form probably needs it as well, so I'll search the project for bare `Constants.PageTypes`, `Constants.ColumnType`, `Constants.AlignmentH`, `Constants.AbstractBorderType` and `Constants.SpacerType`. The argument values stay exactly as they are: same enum members, same header texts, same widths, same named arguments. So behaviour should not change.

For verification, the key check is that the solution compiles with the new main form included. After that, I'll generate the DB user report and compare it with earlier output. It should still be an A4 landscape page with eight columns: Username, Display Name, Initials, User Role, Team Role, Email Address, Office Phone and Active?. Team Role and Email Address should still take the grid default width. Active? should still be centred as a bool column, and the rest left-aligned text. The job report's Job No column should still print with the "{0:f0}" format and right alignment.